Air load checks across the code compare against bare numbers such as 8u, 16u, 24u, 2 and 4, so nobody can tell which ordnance role is meant. Readers need named load roles, such as land attack, anti-radiation, anti-ship and anti-sub, with behaviour exactly as it is now, so the fallback rules can be audited.

Here, when a flight is being assembled for a tasking or a package, the code calls flight.SelectActive with the required load. If that fails and the load is 16u, it retries with 8u. In other words, an anti-radiation request falls back to a land-attack fit. The same values turn up elsewhere: 16u gets 8u OR'd in for capability checks, 24u is the combined land-attack plus anti-radiation mask for marker resolution, and 2 and 4 mean anti-ship and anti-sub. Nothing documents this, so it is easy to misread or get wrong.

I am swapping the literals for named constants on Load (AntiRadiation, LandAttack, AntiShip, AntiSub). I am not inventing a new enum type, because the uint parameters and HasFlag/HasLoad signatures can stay as they are. I write 24u as LandAttack | AntiRadiation instead of giving it a third name, so the combination stays visible. The constants must equal the old numbers exactly. A test should pin down Load.LandAttack == 8u and Load.AntiRadiation == 16u, and check that an anti-radiation tasking still falls back to a land-attack selection.